The AR licence test only checks book covers and pages for a parent who owns no books. It confirms that the open books (QUADAVIK, CIMX) show and that the rest stay hidden. It never shows that a page of a paid book actually builds and plays without an exception once the parent owns that book. It also never scans any page in its own book's mode, which is what a family sees after choosing the book on the shelf. I want every book's pages exercised for an owning parent, in the cubes' mode and in each book's own mode, including the handwriting books.

Today the test starts a plain parent with `Play.ParentInMain()`. It collects the cube faces and every `WelveLorBookCX` trackable from `PleIQARController`'s static fields. It marks every page outside QUADAVIK and CIMX as hidden. For each face it sets the marker to TRACKED and waits with `Run.Until` until either the face is not supposed to show, or a real `Letter` exists and no `AsyncExperienceLoader` is still loading. It then asserts on the presence of `WelveLorGeneration`. So the paid pages only ever prove the negative, and nothing runs after the user picks a book.

The parent needs to own every book, so I start them through `Extra.ParentInMain` with a callback that gives the account a code for each book, valid for a year. In the cubes' mode every page with a book should then show. The exception is the TV's marker, whose page carries no book, so it is expected not to show. The old hidden-list logic goes away. The scan body moves into a `Scan(face, shows)` helper so that both tests share the same tracked, play and lost sequence and the same exception check.

The wait inside `Scan` changes too. With `Run.Until` and the old `!shows ||` shortcut, a page that should show but never builds would only surface as a generic wait failure. I would rather poll frames for at most 3 seconds, and not at all when nothing should show. After that the assertion fails with the face's name. This also keeps a non-showing marker from waiting on something that never appears.

The second test walks the pages grouped by book, skipping the empty key. Pages come from static marker lists that the app fills as it starts, so I bring the app up once before grouping. Then for each book I start fresh with the owning parent and choose the book on the shelf. That means calling `DisplayShelfProductsCX`, clicking the `UIGridCoverCX` whose `slugItem` matches, and waiting until Main is active again with `DataController.cxMode` equal to the book and `ARDisplay` set to BOOKS. CAL30 and CAL40 normally hand off to their own app. The coin counter has a hidden toggle: I touch `UICoinsIndicator` 20 times and wait until a new indicator replaces the old one, which shows the reload happened. After that those books open here like the rest. Every page of the book is then scanned, and each is expected to show.

Scanning more objects probably exercises component expectations that were never reached before. In the scene expectations table, `objects/island` appears twice. With indexer-style initializers the later entry overwrites the earlier one, so the root `Animator SoundsHandler` expectation was silently lost. I merge both into one entry. Other expectations may need a similar look once these runs reach them. The file's header comment should also say that pages belong to owned books and are shown in both modes.

What the tests should pin down is the following. Every cube face shows. Every owned page shows in the cubes' mode, and the book-less TV page does not. Every page shows in its own book's mode, with the handwriting books included via the toggle. No exception is logged from tracking through to losing any marker, and each failure names its face.